At the top gacha rank, which is reached far on in the story, a gem pull does not correctly give a weapon, and the effect lists on the gacha rate screen do not match the selected rank. Each of the three option pools keeps one row of effects per rank, and both the pull and the rate display should read the selected rank's row from every pool. Every rank, including the highest, should pull a weapon and list its possible effects.

Two places read gatya_op_tbl with the rank as the first index and the pool as the second. The pull setup copies gatya_op_tbl[rank][wep] into op_work for wep 0 to 2. The rate screen, inside its loop over i, reads gatya_op_tbl[app.selOpt][i]. The table is probably laid out pool first, with one row per rank inside each pool. If so, rank and pool are swapped in both reads. A rank above 2 then probably runs past the outer dimension, which would explain why the top rank (3) cannot pull, and lower ranks get effects from the wrong pool and row.

I am swapping the index order at both call sites, to gatya_op_tbl[wep][rank] and gatya_op_tbl[i][app.selOpt], rather than transposing the table. The table's literal data and the comments describing "each pool's rank row" already assume a pool-first layout, and reshaping the data would be a much larger and riskier edit. Both sites have to change together, or the rate screen and the actual pull will disagree about which effects a rank can give. Other readers of gatya_op_tbl, if any exist, still need a check. The rate screen's note about rank 0 holding a 0 still applies: gatya_op_num_tbl gives no effects at rank 0, so that entry is never shown. The -1 padding and op_work_cnt logic in the pull stay as they are.

The test should set scr_hensu[21] to 15 so the pull happens at the top rank. It should then do a gem pull and assert that the "obtained weapon" message appears, along with the expected value on screen.